The scrolling news ticker moves wrongly. Its speed doesn't stay steady and its position depends on screen coordinates rather than its own layout. The text should scroll smoothly at scrollSpeed from where it starts, and restart cleanly after wrapping, on any resolution.

Each frame, Update recomputes messagePos with RectTransformUtility.WorldToScreenPoint on the rect's current world position. It then sets anchoredPosition.x to that value minus messageTime * scrollSpeed. This has two faults. First, it mixes screen-space pixels with anchored UI coordinates, so the result shifts with canvas scaling and resolution. Second, messageTime is already the cumulative time since the last restart, yet it is subtracted from the already-moved position every frame. The offset therefore compounds, and the text speeds up instead of moving linearly.

I'll treat messagePos as a fixed origin instead. I capture anchoredPosition once in Start and again right after the wrap resets the rect to (messageRect_originWidth, 0). The per-frame formula then becomes origin minus elapsed time times speed. Converting coordinates correctly each frame would still keep the compounding, so this approach is better. The credits panel has the same bug on y, so it needs the same treatment. A test should check that x equals the start x minus t * scrollSpeed after time t, and that this still holds after a wrap.